Two display bugs on the location edit screen. After the location name is changed, a stale request to redo the name can survive and act on the next edit. Separately, switching the attachments view back from "show all" can leave the attachment list hidden even though attachments exist. Both should behave correctly.

In the handler that runs when `tfLocation` finishes editing, the code shows `cmdView` and then compares the upper-cased old and new names, since names are stored upper-case. `redoLocationName` is never cleared on this path, so a value left over from an earlier pass can carry into this edit. I reset it to false right after showing `cmdView`, before the comparison, so each edit starts clean. Whatever later logic in this handler needs a redo probably still sets it to true. I'll check the other places that read the flag to confirm that resetting it here doesn't skip a needed prompt.

In the attachment visibility routine, the branch for `chkShowAllAttachments` being unchecked hides `lblNoAttachments` and shows `cmdAddAttachment`. It never makes `lstAttachments` visible, so if an earlier branch hid the list, it stays hidden. I set the list visible in that branch instead of adding visibility calls in each caller, which keeps the state in one place. A test should toggle "show all" on and off with attachments present and confirm the list reappears. A second test should rename a location twice and confirm no leftover redo behavior occurs.